The installer host used by the starter install helper is fixed in its static constructor, and the Android installer host is built from it. The MAUI app needs to take the installer host from its configuration, for example an "InstallerHost" setting, so it can point to different environments without a rebuild.

Right now StarterInstallHelper keeps _webInstallerHost and _androidInstallerHost as static readonly fields. Its static constructor sets the web host, then builds the Android host by appending "/HotelOnlineStarterAndroid". Because the fields are readonly, nothing can change them afterwards. MauiProgram already reads its configuration, IsProduction for instance, but it has no way to hand a host over to the helper. I drop the readonly modifier and add a public setter that takes the web host and rebuilds the Android host with the same suffix. Both fields are set together, so they cannot drift apart. The static constructor stays as the default.

MauiProgram calls the setter right after reading IsProduction, using configuration.GetValue<string>("InstallerHost"). If that key is missing, the value is null, which probably leaves the web host null and the Android host as just the suffix. I still need to decide whether to keep the default in that case. A test should check that after the setter is called, GetWebInstallerHost returns the new value and the Android host equals that value plus the suffix.